A collect commissary posting only picks up web orders that families place for residents. A family can also hold funds for a resident without ordering anything, as a collect allowance. When that resident places an order of his own, the collect posting never sees it, so the allowance cannot pay for it. The posting should also take the orders of residents whose collect allowance has money on it, so the family's hold is charged for what it funds. Residents without a funded allowance, and their own orders, should be left as they are today.

When the filter is set for a collect posting, `PreorderList` selects unposted orders for the sale entity with `RemoteEntityID` greater than 0, which means only web orders placed by families. Without the collect filter it requires `RemoteEntityID` = 0, which means residents' own orders. So a resident's own order can never reach a collect invoice, even when his family holds money for him as a collect resident allowance. The invoice side is being taught to buy such lines from an allowance and settle them against the family's hold. That only helps if the selection hands those lines over.

I'll load the accounts of type `COLLECT_RESIDENT_ALLOWANCE` with `AccountList.DBFind(True, AllByNumber, ...)`, and only when the filter is set and is a collect one, so other postings pay nothing extra. For a collect posting the selection becomes an OR group: either `RemoteEntityID` > 0, or `OrderEntityID` is in the list of entity IDs whose allowance has a balance above 0. The list is built as an in-list string starting with -1, the same way the inventory filter further down builds its list, so an empty set of allowances still gives a valid "(-1)" and matches nothing. The `RemoteEntityID` parameter moves into group 1 only in the collect case; the non-collect path keeps group 0 and its Equal test. I considered fetching all of the site's orders and filtering them in memory, but the database layer already handles grouped in-list parameters, and keeping the filter in the query keeps the loaded set small.

Some edge cases remain. An allowance with a zero or negative balance must not pull in the resident's orders, because those are left to the local post. An allowance that covers only part of an order still brings the order in, and the invoice then decides whether the allowance covers the line. Stock handling moves to `FinalizeInvoice`, so a line that gets reset for lack of cover ships nothing.

The test should check three things. The covered web order is charged to its family's hold. The second resident's own order is taken by the collect posting and charged to his family's hold. The first resident's own order, with no allowance for him, should stay with the local post and be paid from his balance.